Signed OAuth requests take the consumer key from the application's default settings, not from the access token they sign for. A token issued under another consumer therefore gets a mismatched key. Requests should carry the consumer key that belongs to the token itself.

Right now GenerateOAuthAuthorizationHeader, and the GET-signing helper below it, build a fresh TokenBase for the session. They copy Token and TokenSecret from the passed-in accessToken but set ConsumerKey to Properties.Settings.Default.CONSUMER_KEY. The doc comment even calls out the split: the token's key comes from Properties.Settings.Default, while the session uses OAuthSettings.Settings. If the token was obtained under a different consumer, or the two settings stores drift apart, the request is signed with a key that doesn't match the token. I'll take ConsumerKey from accessToken.ConsumerKey in both places and drop that sentence from the comment, since it will no longer be true.

One edge case is a token whose ConsumerKey is empty. Whoever builds those IToken instances probably fills it in, but I still need to check that. A test should give the helpers a token with a distinct consumer key and assert that the key appears in the generated header or query parameters.